The font setup code for the unit and label fonts copies m_properties into throwaway locals with unclear names before building each Font. This makes it hard to read. Simplify it so that it reads m_properties directly, with the resulting fonts left exactly as they are.

When UnitFont and LabelFont are built, the code assigns m_properties to two locals, properties1 and properties2, reads FontFamily from one and FontStyle from the other, and passes both to the Font constructor. Nothing changes m_properties between those assignments and the constructor call. So whether AxesProperties is a struct or a class, each local holds the same value the field does. The split into two names adds nothing, and the reason for it is unclear. I'll read m_properties.FontFamily and m_properties.FontStyle inline and keep the unitFontSize and labelFontSize locals.

I'll leave the separate axesProperties local that follows UnitFont alone, since it is used later. The same pattern shows up elsewhere, in the SetMinMax call and the tick-mark maxGridNumber calculation, so I'll flatten those the same way. A test should check that UnitFont and LabelFont keep their family, size, style and pixel unit.